The stop-loss cell in the Scalper panel no longer builds against the current shared types. The position type, the account-state stop-loss mode values and the visual-trading action enum it refers to have moved to new namespaces, but the cell still names their old locations, and the take-profit cell is being brought up to date at the same time. The stop-loss cell should compile again and behave exactly as before. It must still tell positions from orders, detect stop-limit mode, and send the same drag and cancel actions to the visual trading controller.

The stop-loss cell branches on the parent's kind throughout. AllowSL is false whenever parentPosition is an Orders2.Position2. When a stop-loss-limit already exists, the offset in ticks is computed from the Position2's stop-limit order price. The drag path and the limit-toggle path pick origPx from GetOpenPrice() for a position and GetPrice() otherwise. The validation at the end takes a separate branch for positions. The stop-limit check casts to Orders2.Order2 and compares GetStopLossMode() against IOrderEntry.AccountState.OrdType_SSL_Sell. Every drag and cancel call to the visual trading controller passes a Globals.VisualTradingAction value: DragSL_Creating, DragSLL_Adjusting or DragSL_Adjusting, and CancelingSL.

The position type now lives under OrderTypes, the account-state values also sit under OrderTypes, and the visual-trading action enum sits under ChartStyles. The old qualified names no longer resolve, so this file breaks. The take-profit cell has the same references and is being switched to OrderTypes.Position2 and ChartStyles.VisualTradingAction. I want the two cells to read the same way.

I could add using-aliases at the top, as some chart files now do; one maps VisualTradingAction to ChartStyles.VisualTradingAction and Position to OrderTypes.Position2. This file already spells every reference fully qualified, though, and so does its take-profit sibling. Swapping the qualifier in place keeps the style, keeps each reference self-describing, and avoids an alias that could clash with another Position or VisualTradingAction in the Scalper namespace. So I rewrite each occurrence to OrderTypes.Position2, OrderTypes.AccountState.OrdType_SSL_Sell and ChartStyles.VisualTradingAction.*. Globals.VisualParam stays where it is, since only the action enum moved.

The risk here is not the compile error but a silent type mismatch. If an old Orders2.Position2 still lingered as a distinct type, the is-checks would compile and quietly return false for real positions. Then AllowSL would follow Utils.UseOSO for positions, origPx would fall back to GetPrice(), and validation would apply the order rule instead of the position rule. I need to confirm that the instances the cell receives really are OrderTypes.Position2. The cast to Orders2.Order2 in the stop-limit getter is not part of this move. I still need to check that it resolves and that GetStopLossMode() now returns the OrderTypes.AccountState type, or the equality would fail to compile or never match. The same applies to the enum values: DragSLL_Adjusting must exist on the ChartStyles enum alongside the SL and TP members.

Beyond this file, the controller's VisualTrading signature probably now takes the ChartStyles enum, and every other caller needs the same treatment. The take-profit cell is already covered. Other Scalper cells that test for Position2 or pass actions still need a look.

Tests should pin down behaviour, not names. For a position parent, AllowSL must be false, a drag must use the open price as origPx, and validation must take the position branch. For an order parent, AllowSL must follow Utils.UseOSO and the order price must be used. When the stop-loss mode is the sell stop-limit value, the cell must report stop-limit and send DragSLL_Adjusting on drag; otherwise it sends DragSL_Adjusting. Creating a stop-loss must send DragSL_Creating, and clicking the X button with AllowClose must send CancelingSL.